A workbook that holds Base64 of plain, uncompressed saved text should be treated as bad input. Loading it should leave an empty workbook with no data providers, the same as truncated text, and must not fail. A test should pin this down.

The test in WorkbookTests builds two strings from lApp.Keep(): one saved with compression and one with UseCompression off. It then feeds damaged versions into the HostWorkbook constructor and asserts that DataProviders.Count is 0. Today the damaged versions are the compressed text cut at a whole Base64 group, so it still decompresses, and the plain text cut in half. A gap remains. Input can be valid Base64 and still not be compressed data, for example Base64 of the plain saved text. The loader probably decodes the Base64 and then hands the bytes to a decompressor. That step is where a stream error or a silent partial read would show up.

I add Convert.ToBase64String of the UTF-8 bytes of lPlain as a third case in the same loop. It then faces the same assertions as the other two, so I don't need a separate test. The constructor may throw on this input, or may load partial data. In either case the loading code probably needs a look so that it catches the decompression failure and falls back to an empty workbook.